The console lists a server's cubes through a management events client that subscribes at the server's management address. The management runtime hosts no events service there, so the subscription goes unanswered. The management port should also answer management event subscriptions, so consoles can follow cube changes.

Today ManagementServiceRuntime.StartCore opens only IRenneTiaService on Preferences.ManagementServiceTcpPort. It opens ICloudTestingService on a port offset from that one. Nothing answers IManagementEventsService, yet the console's ManagementEventsClient connects to the management address. I could give the events service a port of its own, the way the testing service has one. But clients look for it on the management port, so it has to share that port. Opening a second ServiceHost on the same port is a problem: under Mono a port is listened on once per binding. So the two contracts need to share one host and one binding.

I'll add an Open<TContract, TShared> overload to ServiceHostRuntime. It builds one ServiceHost, takes the binding from the first contract, adds both endpoints, then opens the host. RenneTiaService must implement IManagementEventsService. Subscribe and Unsubscribe keep a locked list of callback channels. The catalog never changes without an engine, so nothing is ever broadcast yet. A test should start the runtime on loopback and create the events client at the management address. It should check that the client initializes, that disposing it finishes (first ping subscribes, then it unsubscribes), and that no fault is raised.